A disposed play screen keeps replying to the ball, so a stale view model answers requests alongside the live one. A packet whose first fragment is only a few bytes long, too short to hold the header, is also not read correctly. Both should behave.

Today Dispose on PlayViewModel sets _disposed and disposes _disposeBag, but it never stops the BLE listening that StartListenBle began. A view model that is started and then disposed probably still answers an auth request, so the ball gets an extra reply. I would rather call the existing StopListenBle from Dispose than add a _disposed check inside the receive path, so the listener is actually detached. The new test starts and disposes a second model, sends ReqAuth, and expects a single reply, which is probably the fixture's own model answering.

IsWxPacketOk only rejects null buffers, buffers with fewer than 1 byte, and buffers not starting with 0xFE. A 3-byte fragment starting with 0xFE gets past that guard before the header is complete, so probably the length is read from bytes that are not there yet. Requiring at least 4 bytes makes it wait. The existing pieces test should also send 3 bytes and then the rest, and expect a second reply.